The challenge progress and reward code is full of `(int)` casts on values that should already be ints: kill counts, target counts, the clamp to the maximum, reward amounts and present IDs, and the minute/second split for the time-limit text. The casts are used unevenly. One kill-count addition has none while its neighbours do. This makes a reader wonder whether some fields are a different type, and a real mismatch would be truncated without any warning. I want these sites to read as plain int arithmetic, with counting, clamping, clearing and reward values behaving exactly as they do now.

Right now the challenge evaluation adds up `m_nKillPlayer` and `m_nKillSuishiStall` over the result kill entries, or copies `m_nNum` / `m_nKillPlayer` for a matching `m_nTargetID`, into `cParam.m_nCount`. Most of these go through an `(int)` cast. After each count comes the same clamp: if `m_nCount >= m_nMax`, set `m_nCount` to `(int)cParam.m_nMax` and mark `m_bClear`. The reward block copies `m_nRewardNum` and `m_nRewardPresentID` into a `RewardData` through `(int)` casts. `CreateTimeLimitTimeText` wraps `nRemainSecond % 60` and `nRemainSecond / 60` in `(int)`, even though `nRemainSecond` is already an int parameter.

The casts are inconsistent. In the branch that adds only `m_nKillSuishiStall` further down, the addition already has no cast and compiles, yet the clamp right after it still casts `m_nMax`. Other branches cast the same field. The nest-break, break-object and NPC-house counts take their getter results with no cast, but their clamps cast `m_nMax`. That mix suggests types that differ when they probably do not. A cast that really is needed would also be a narrowing conversion nobody sees.

So I am removing the casts, not adding them to the one spot that lacks one. Making it all uniform with casts would keep the noise and keep hiding mismatches. Without them, the compiler checks that each source is assignable to int. Before I drop a cast, I still need to confirm that `m_nRewardNum`, `m_nRewardPresentID`, `m_nMax`, `m_nNum`, `m_nKillPlayer` and `m_nKillSuishiStall` are ints on their classes. Where one is declared wider, I have to change that declaration in its own file as part of this work. The casts around `nRemainSecond` are redundant in any case, since int `%` and `/` on an int already give an int.

Behaviour must not change. The additions, the `>=` comparison, the clamp to `m_nMax` and the setting of `m_bClear` all stay as they are. The target-matching loops still `break` on the first matching `m_nID`. As the existing comment says, `m_nCount` keeps its previous value when no kill entry matches the target, and I am not changing that. On the reward side, the `PARAMETER_UP` exclusion, the `CHALLENGE` reason, `m_nID` from `m_nUniqueID`, and the calls to `SetResultChallengeReward` and `SetChallengeClear` all stay the same. The time text still formats minutes with `ToString()` and seconds with `"D2"`.

If any of those fields turns out to be a `long`, an enum, or another type with no implicit conversion to int, removing its cast causes a compile error. That is the point of the change. I will deal with each case by fixing the declaration, not by putting a cast back at the use site. I also want to check that nothing else in the project depends on the wider type, such as serialisation or master-data loading. That would be the main risk if a field's type has to change.

Tests should pin down the counting and clamping: summed kill counts below, equal to and above `m_nMax`, checking that `m_nCount` is clamped and `m_bClear` is set only once the max is reached. The target-ID branches need a case where the target has no kill entry, to confirm the count keeps its old value. For rewards, non-`PARAMETER_UP` challenges should carry the same `m_nNum` and `m_nPresentID` as before. For `CreateTimeLimitTimeText`, inputs such as 0, 59, 60 and 125 seconds should give the expected minute value and a two-digit second value.